The gameplay scripts still talk to the old popup manager for everything UI-related: spawning windows from Resources, pushing and closing screens, the back-button flag, button click sounds and tap effects, disabling input, reaching the UI camera, and logging Flurry events. That singleton is being retired in favour of the game controller, which now owns window management. Until the gameplay code stops referring to the popup manager, it cannot be removed and the two systems could drift apart. The game-over, pause, second-chance and unlock-banner flows should keep behaving exactly as they do now.

Right now the Guillitone script reaches into `PopupManager.sInstance` for nearly every interaction with the UI. It spawns prefabs with `SpawnObjectFromResource(folder, name)`, pushes them with `pushScreen`, and closes the top screen with `onCloseButtonPressed`. It uses `disableClick` during the countdown, `OnBtnClickSound` and `AddButtonTapEffect` on the pause button, and `UICamera` to get at `Gamedata_Manager` when unlocking modes. It also writes to the static `PopupManager.isbackButtonAvailable` and calls the static `PopupManager.logFlurryEvent`. The second-chance screen, the ClassicGameOver window (built in three places), the pause dialog and the unlock banner all come through that path.

The need is purely structural. The game controller exposes the same responsibilities, so every call site has to move over to it before the popup manager can go. SawMode, wrecklessMode and ClassicGameOver are being moved in the same way, and I want this script to match them.

The mapping is mostly one-to-one: `pushScreen` becomes `PushWindow`, `onCloseButtonPressed` becomes `OnCloseButtonPressed`, `disableClick` becomes `DisableTouch`, and `AddButtonTapEffect` becomes `AddButtonTouchEffect`. `OnBtnClickSound` and `UICamera` keep their names but are now reached through `GameController.instance`. The statics `isbackButtonAvailable` and `logFlurryEvent` stay static and move to `GameController`.

The one real difference is the spawn call. The old method took a folder and a prefab name separately. `SpawnUIWindowFromResources` takes a single Resources path, so each call joins the two with a slash, for example "Prefabs/GameOver/ClassicGameOver". The second-chance screen is the odd case: the old folder was just "Prefabs", so it becomes "Prefabs/secondChance". I could have kept a two-argument wrapper to reduce churn. I'd rather not, because the other scripts are moving to the single-path form too, and a shim would just keep the old API alive.

Edge cases are mostly about the spawned object's name. The `GameObject.Find("ClassicGameOver") == null` guards only stop duplicate game-over windows if the new spawner gives the instance that exact name. The old one presumably did, but I still need to check how `SpawnUIWindowFromResources` names its instances, for instance whether Unity's "(Clone)" suffix is stripped. The unlock banner is moved by iTween with `completeUnlockAnimation` as its callback, and that is unaffected. The `FindChild("02_Text")` lookup only depends on the prefab's hierarchy. The second-chance path calls `OnCloseButtonPressed` and then resets gameplay, so it depends on the controller popping the same top window the popup manager did. I also need to check whether `GameController.instance` is assigned before gameplay starts, since the popup manager's singleton was relied on from `Update` hit-handling.

Beyond this file, SawMode, wrecklessMode and ClassicGameOver change alongside it, and any other script still naming `PopupManager` needs the same treatment before it can be deleted. A search for `PopupManager` across the project is the check. The prefabs under Resources must exist at the joined paths.

Tests should cover each affected flow. A game over should spawn exactly one ClassicGameOver window, even when `gameOver` and the blood-effect coroutine both reach the guard, and should leave the back button enabled. The pause tap should play the click sound when `SOUND_STATUS` is 0 and show PauseScreen after the delay. Declining the second chance should show game over, and accepting it should close the window and resume play. Reaching the unlock scores should show the banner with "Unlocked Saw Mode" or "Unlocked Fun Mode" and log the matching Flurry event.